The AI opponent does not play to win. At a search depth of 1 it should choose the move that leaves it with the most discs, or pass when it has no legal move. Today its choices ignore disc counts, and this needs a regression test.

In AIPlayer, Evaluate loops and increments count for each of the player's discs, but then returns 0. That makes every leaf score equal, so negamax effectively picks whichever move comes first. There is a second fault: the negamax leaf multiplies by (color == 0 ? 1 : -1). In negamax the sign flip should already come from negating child scores, so a perspective-relative Evaluate(state, color) must not be flipped again by color. That extra flip would make player 1 minimise its own disc count. So I make Evaluate return count and drop the color multiplier at the leaf.

The test builds an ai-vs-ai game with "depth 1" and queries the AI for both colors, so the color-sign bug cannot hide. The board is arranged so that (2, 0) comes first but flips one disc, while (3, 2) flips two. The AI must pick (3, 2). A second position with no legal moves must come back as a pass, with color -1. RequestMove is asynchronous, so the helper advances frames until the callback fires.